When the event log query returns no rows, the generated XML has two top-level elements: a "data" element with default parameters followed by the DataSet element. That is not well-formed XML, so consumers fail to parse the empty-result case. The output should have a single root in every case.

Right now the writer opens the XmlTextWriter with indented formatting. If dtRecs has fewer than one row, it writes a "data" element holding "default_params" and closes it. Only after that does it open "DataSet" with the RngText attribute from dBRng. The existing comment already admits that this gives two top-level elements. So an empty result produces a document that a parser rejects, while a non-empty result is fine.

The least disruptive fix is to open DataSet, with its RngText attribute, before the try block. The empty-case "data" element then becomes DataSet's first child, and everything written later, starting with the datetype check, nests as before. I'd rather not drop the "data" block or move it after DataSet, because whatever reads default_params may depend on it coming first under the root. I'll update the comment to match. Whatever closes DataSet later stays in place, so the open and close counts still balance. A test should run a query that returns zero rows and assert that the output parses with a single DataSet root, that RngText is set, and that data/default_params is its first child. For non-empty results the output should not change.